The clsFaDB schema definitions no longer build. The partial class declares the same members in more than one of its files, for example the LengthPrice money-column length and several DataTable fields. Across files the column types are also written with names that do not agree, such as int_, Int, BigInt, TinyInt, Long, float_ and NChar. I want clsFaDB to compile again, with each shared member declared once and every column using the type names EnSqlType really defines. The feeding-guide quantity columns should also get a sensible SQL type, because schema generation depends on all of this.

clsFaDB is a partial class split over many files. Each file has loadXxx methods that call AddColumnToDT with a column name, an EnSqlType value, a length, key flags, an FKey, a default text and a caption. In this file the methods describe Guild, HelpForUseFoods, HelpForUseFoodsAnbar and hesab. The file also declares `public const double LengthPrice = 19.3`, and its comment says mandehh, etebar, etebar2 and the HesabMandeh money columns all use it. Another file in the same class declares the same constant, with a comment about StockHolder_Buy and TblBankHesab. Two declarations of one member name in a partial class is a compile error, so one of them has to be removed.

I'm deleting the copy in this file. The comment's intent still holds: one value sizes every money column, so that value has to exist in exactly one place in clsFaDB. The other file loses its copy as well, so I need to check that a single LengthPrice declaration still exists somewhere in the class. Otherwise the hesab money columns will stop compiling. The same reasoning applies to the DataTable fields declared more than once, such as dtCRMRelationGroupTel, dtCRMTicket, dtAnbar and dtAdvancedManufactoringFormula. Each needs one declaration, and I still need to confirm where those surviving declarations live.

The second problem is the type names. This file uses EnSqlType.int_ and float_. Other files use Int, BigInt, TinyInt, Long, NChar and Money. Yet tinyint, bigint, nvarchar, numeric and bit are already written in lower case throughout, probably because the enum names its members after the SQL Server type keywords. I'm switching everything to that lower-case form, which means @int and @float, since int and float are C# keywords and need the verbatim prefix. I'm not adding aliases to the enum. Aliases would keep the inconsistent spellings alive and could give two names to one SQL type when the schema text is generated.

Most renames are mechanical, but the HelpForUseFoods quantities are not. feedingSize, FeedingCount and FCR1 were float_ with a length of 8. A length on a float type is odd, and HelpForUseFoodsAnbar.code_cala, also length 8, is numeric. I'm making those three numeric with length 8 and keeping their ((0)) defaults. WaterHeat has length 0 and no default, so it stays a plain @float. This changes the type of three existing columns. Whatever upgrades live databases needs checking, because it may treat this as a column alteration.

Other type choices stay as they are in this file: ID columns are identity ints, Event_Row keeps its ((-1)) default, and CurrencyUnitsID and paymentDueDays stay nullable with no default. The FKey arguments don't change either. HelpForUseFoodsAnbar.code_cala is numeric 8 and still points at anbar.code_cala. It is worth comparing that against the anbar column's final type, because other tables reference the same column as bigint.

The first test is that the project compiles. Beyond that, a test should build the tables through the load methods and check the SQL type each column produces. It should confirm that ID and Event_Row come out as int, that feedingSize, FeedingCount and FCR1 come out as numeric, and that WaterHeat comes out as float. It should also confirm that the hesab money columns still get the 19.3 length from the single LengthPrice.